Several UI tests read the text of Mono's message boxes, and each does it with the same long reflection expression on the private "msgbox_text" field of MessageBoxForm. The copies are spread across the test driver and the editor, traffic-file and simulator tests. If that field ever changes, every copy must be found and fixed. The tests should get the box text from one shared place.

Right now the UiDriver's Tick handler, and similar timer handlers in FPEditorTests, TrafficFileTests and SimulatorTests, look for open forms whose type name is "MessageBoxForm". Each one pulls the text with GetType.GetField("msgbox_text", NonPublic Or Instance).GetValue and a CStr. The logic is identical every time. Only the target changes: a local variable, listText, or Boxes. I want a single Friend function in the UiSteps module that takes a Form and returns that string. Its doc comment should say why reflection is needed, namely that Mono's MessageBoxForm keeps the text private. A module is the right home because its members can be called without qualification, so each call site shrinks to BoxText(frm). I am not folding the whole "find the box, record it, close or answer it" loop into a helper, because the call sites differ. The traffic tests skip forms already handled or not visible and also deal with MessageBox_NonModal. The driver and editor tests pick a DialogResult through a callback.

Behaviour should stay the same. The helper still throws a NullReferenceException when the field is missing, just as the inline code did. Callers still check the type name before calling, so it is never used on other forms. I don't need a new test. The existing message-box assertions in those suites are the check that the text still comes through.